The main menu ad never appears: after the first quit the menu flag stays at zero and nothing ever sets it back. The ad should skip only the first menu of each launch and show on later returns. The menu should also never open with time frozen.

In Start, the MainMenuLoading flag is set to 1 only inside the branch that already requires it to be 1, so that write does nothing. OnApplicationQuit sets the flag to 0, and GetInt also returns 0 on a fresh install. Once it is 0, nothing raises it again, so showAd for adLocation.MainMenu never runs. I am moving the write out of the branch so it runs after the check. The first menu of a launch sees 0 and shows no ad, and every later menu in that launch sees 1. I am also updating the OnApplicationQuit comment to say this. One thing still needs a look: if the OS kills the app, OnApplicationQuit may not fire, and the flag would then probably stay at 1 into the next launch.

The pause screen sets Time.timeScale to 0. If the menu loads while time is still frozen, any scaled-time waits and animations there stall. Other paths are getting their own resets, but resetting timeScale to 1 at the top of Start covers every way into the menu, not just the exits I know about. A test should check three things. The first menu after boot shows no ad. A second visit to the menu shows one. After a quit and relaunch, the first menu again shows no ad. Separately, Start should leave timeScale at 1 even when the menu is entered with it at 0.